The batch screen's start and end time labels always show a date-pattern placeholder instead of a real time. The save checks cannot read it, so users have to clear both times by hand first. A missing time should show "-". Pressing Now should show the actual day, month, year and time, in the compact layout the parser reads back.

FormatCompactDate defaults its result to the literal "MM/dd/yyyy". It only builds the dd/MM/yy HH:mm string when the format argument equals "dd/MM/yyyy". Callers such as the frm5 time labels probably pass some other format, so they get the placeholder text back. That text is neither "-" nor something ParseCompactDate can read. ParseCompactDate reads fixed 1-based positions (day at 1, month at 4, year at 7, hour at 10, minute at 13), so separators matter less than the layout. The accepted format string should name the real layout, "dd-MM-yy HH:mm", and the date separator becomes "-". The fallback for Nothing or an unexpected format becomes "-", which the save checks already treat as no time.

I considered mapping the placeholder to "-" in the form. Fixing the helper is cleaner, and it lets the batch tests drop their DeleteEndTimeItem/DeleteStartTimeItem workaround. The unit tests should pin down the formatted "26-01-07 20:05" plus the suffix, "-" for a wrong format, "-" for Nothing, and the round trip through ParseCompactDate. The frm5 callers still need a look to confirm which format they pass.